When rows are deleted by group on the second sheet, the code that finds a group's rows in column AL compares group numbers by prefix. Deleting group "1" therefore also catches rows of groups "12", "13" and so on, which are cleared or deleted wrongly. Only the group that was asked for should be affected.

Inside the loop over dicHDXoa, each row's AL value hdid_x is read with GetValueCustom. The row is kept only if hdid_x.StartsWith(arrHdidXoa[0]). A row containing "." is treated as the group's parent and its marker is cleared, and rows found after a parent are deleted. The prefix test is the bug: "12.3" starts with "1", so group 1's pass reaches into group 12. The old comment even names this as intended behaviour, so that comment has to change along with the check.

I'll take the part of hdid_x before the first "." or "_" and require it to equal arrHdidXoa[0] exactly. Appending "." to the key before a StartsWith test would miss values that use "_" as the separator. A value with neither separator compares whole, so "1" matches only "1". A test should confirm that deleting group 1 leaves rows "12.3" and "12_1" alone while still handling "1.3" and "1_2".